When you delete a note in the mass-add inventory item wizard, the confirmation dialog's caption does not show the delete title that deleting a note in the item editor shows. The wizard should show that same caption so the two prompts match.

DeleteNote builds the caption by passing ControlEnumerations.ClientType.InventoryItemNote.ToString() to ResourceHolder.GetDeleteTitles. On an enum, ToString() gives the member's name, "InventoryItemNote". The delete-title resources are keyed by number, though. The enum comment says an inventory item note uses key 131, the key the item editor's note delete reads. So the wizard asks for a key that probably finds no title. The fix is to cast to int first and then call ToString(), which asks for "131".

ModuleEnum.Inventory also carries 131, and its comment says the installation screen uses that same key. I could pass that instead. ClientType.InventoryItemNote names what is being deleted, so it states the intent better, and it keeps the existing reference. The rest of DeleteNote stays the same: the message text, the Yes/No buttons and the warning icon. Other GetDeleteTitles calls that pass an enum through ToString() probably have the same bug and still need a look. A test should check that the caption equals the resource for key "131".